The data layer's entity classes, FundingRevisionVersion, BenchmarkType, BenchmarkTier, Organization and the rest in the SYVORIOModel, are written against the old System.Data.Objects.DataClasses API. That API belongs to the Entity Framework shipped inside the .NET Framework. We want the project on the standalone Entity Framework package, where those types live under a different namespace. The entity classes need to compile against the new runtime and keep working with it. Their mapping metadata, serialization attributes, change notification, nullability checks and navigation collections should all behave as they do now.

Right now FundingRevisionVersion is an EntityObject from System.Data.Objects.DataClasses. It carries EdmEntityTypeAttribute with NamespaceName "SYVORIOModel". Each scalar property carries EdmScalarPropertyAttribute with its EntityKeyProperty and IsNullable flags. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, with the partial On…Changing/On…Changed hooks around them. The FundingRevisions navigation property casts `this` to IEntityWithRelationships to get an EntityCollection<FundingRevision> through the RelationshipManager. Every one of those references uses the old framework namespace.

Entity Framework 6 moved all of these ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. The names, shapes and semantics are unchanged. Once the project references the EF6 package, the old namespace either stops resolving or resolves to the framework's own copy of the types. That copy does not interoperate with the EF6 ObjectContext or metadata workspace, so the entities would not be recognised. The cause is purely the namespace, not any behaviour.

Every reference in these files is written fully qualified with global::. Because of that, I can't fix this by adding a using directive or an alias; each reference has to be rewritten to the new namespace. I considered switching to DbContext with POCO entities, but that is a much larger redesign. It would drop EntityObject, ReportPropertyChanging and the RelationshipManager-based collections that callers may depend on. The goal here is only to get onto the EF6 runtime, so I keep the EntityObject style and change only the namespace prefix.

A few details need care. The SetValidValue overloads have to stay as they are: the boolean argument matches IsNullable. Comments passes true; FundingRevisionVersion1, Name_EN and Name_FR pass false, so a null still throws for the non-nullable strings. Key properties such as FundingRevisionVersionID keep their guard that compares the value before reporting changes. The relationship name "SYVORIOModel.FK_FundingRevision_FundingRevisionVersionID" and the role "FundingRevision" must stay exactly the same, because they are matched against the model's metadata. The XmlIgnore, SoapIgnore, Serializable and DataContract(IsReference=true) attributes stay as they are, so serialization should not change.

The same namespace change applies across the sibling entity files: BenchmarkType, BenchmarkTier, Organization and probably every other entity and the context class. A search for the old namespace should come back empty when I'm done. Beyond this file, the project reference needs to move to the EntityFramework package. The context probably needs the EF6 ObjectContext, ObjectSet and EntityKey types too. Any consuming code that imports System.Data.Objects, for example for ObjectQuery, MergeOption or the EntityFunctions-style helpers, still needs a look. The connection string's provider configuration may also need the EF6 SQL provider registered. Whether the edmx and its code-generation template get updated to emit the new namespace also needs checking. Otherwise regenerating the model would put the old references back.

A test should load FundingRevisionVersion through the EF6 context and confirm that the FundingRevisions collection populates through the relationship. It should also check that setting Name_EN to null throws while setting Comments to null does not. Round-tripping an entity through DataContract serialization would confirm the attributes still apply. A simple compile-time check that no System.Data.Objects reference remains would guard against regressions.